In the product selection dialog, the OK button starts disabled because the selected-products list is empty when the dialog opens, and it never becomes enabled after products are added. Users cannot confirm a valid selection. OK should be enabled whenever the list contains products.

During initialization, after the PN tree view is set up and navigated, the code sets m_oButtonOK.Enabled from whether m_oTreeViewSelectedProducts has any nodes. At that point the list is normally empty, so OK starts disabled, and the comment there admits nothing enables it again. The list is rebuilt later, in a routine that ends by calling SortProductNodesByName, but that routine never touches the button. So the button state is fixed at whatever it was at startup.

I will recompute the same condition, Nodes.Count > 0, at the end of that rebuild routine, right after sorting. Every rebuild then refreshes OK, including one that empties the list, which disables it again. I am keeping the initial assignment because the dialog can open with a non-empty list. I will also update its comment. A test should check that OK turns on after a product is added, and turns off after the list is cleared.